The routine that turns a context number and a theme number into a USB command code still returns bare numbers in several places. Theme 1 for keys 0 to 7 gives 2 to 9, theme 1 for context 14 gives 16, and context 27 gives 1. Themes 2 and 3 and most other contexts already use named command constants. The bare numbers are hard to check against the protocol and can drift silently if the command table changes. Every code should come from the named command set, with the same values on the wire as today, and the comments should match.

Right now the mapping switch is inconsistent. Under each key case from 0 to 7, the theme 1 branch assigns a literal from 2 to 9, while themes 2 and 3 use USBCOM_WRITE_MAIN_BUTTON_n_SKIN_1 and _SKIN_2. Context 14 with theme 1 returns 16 while theme 2 returns USBCOM_WRITE_GIF_BUTTON_5_SKIN_1. Context 27 returns 1 outright, right next to context 28, which already returns USBCOM_KNOCK_KNOCK. The comments only describe the oddity, saying theme 1 "returns the literals 2 to 9" and that theme numbers are "shifted by one against the constant names". They don't explain what the numbers mean.

The plan is to replace each literal with the constant that names it. Because theme numbers are one-based and constant suffixes are zero-based, theme 1 maps to USBCOM_WRITE_MAIN_BUTTON_n_SKIN_0. Context 14 gets USBCOM_WRITE_GIF_BUTTON_5_SKIN_0, and context 27 gets USBCOM_WRITE_NEW_FIRMWARE. I'm rewriting the comment above the key switch to state the one-based/zero-based rule once, for themes 1 to 3. The old inline comments under case 2 and context 14 can go, because the names now carry the meaning. The comment above contexts 27 and 28 needs to name both constants.

I'm choosing names over keeping the literals with better comments because the literals are exactly what can fall out of step. If the command table is renumbered, the SKIN_1 and SKIN_2 branches follow it automatically and the theme 1 branches would not. I'm also not computing theme 1 as an offset from the SKIN_1 constant. That would hide the per-key mapping behind arithmetic and assume a spacing that nothing here guarantees.

The main risk is a value mismatch. The result has to be byte-for-byte identical, so the button SKIN_0 constants must equal 2 through 9 in key order. USBCOM_WRITE_GIF_BUTTON_5_SKIN_0 must equal 16 and USBCOM_WRITE_NEW_FIRMWARE must equal 1. I need to check each definition, or add the ones that are missing, against those numbers before relying on them. Type matters too. Elsewhere the SKIN_1 and SKIN_2 constants are cast with (int) when they are assigned to iSkinItem, so whatever type the SKIN_0 constant has, its assignment to iCmd and iSkinItem has to compile without changing the value.

The same cleanup belongs in the code around this switch. The skin-sending routines pick their base code with "if (iSkin == 1) iSkinItem = 2". That should become USBCOM_WRITE_MAIN_BUTTON_0_SKIN_0, and their comments need updating to match. The firmware update flow passes 0 and 1 to InviaFile for the updater and the firmware. Those become USBCOM_WRITE_BOOTLOADER and USBCOM_WRITE_NEW_FIRMWARE. Its keypad probe passes 65530, which becomes USBCOM_KNOCK_KNOCK. In VerificaDimensioniFile, the "case 0xfffa" next to USBCOM_RESET_ALIEN should name USBCOM_KNOCK_KNOCK too, since 0xfffa is 65530. The 512-byte buffers become pktLen, which must then really be 512 or the packet sizes change. The XOR probe values 0x96 and 0xA5 in the brand detection get the USB_XOR_BRIROLIX and USB_XOR_BRIRAREN names. Some of the surrounding comments still say "512-byte buffer", and those may need a look.

A test should cover the whole table. For every context and every theme from 1 to 3, the returned code should equal what it returns today. In particular, theme 1 for keys 0 to 7 must give 2 to 9, context 14 with theme 1 must give 16, context 27 must give 1, and context 28 must stay USBCOM_KNOCK_KNOCK whatever Skin is. A second check should pin that USBCOM_KNOCK_KNOCK is 65530, USBCOM_WRITE_BOOTLOADER is 0, and pktLen is 512, so the named forms in the other callers send the same bytes.